In the gallery canvas view, the coroutine that ping-pongs the icon scale animation keeps its direction in a local named `sing`, which is a misspelling of "sign". This makes the animation loop harder to read. Rename it so the code says what it means, with no change in behaviour.

AnimateActiveCells in GalleryCanvasView keeps a local float, `sing`, at 1 or -1. It flips to -1 once `time` goes above 1 and back to 1 once `time` drops below 0. Each frame the local sets the step direction through `Mathf.Sign(sing) * Time.deltaTime * animSpeed`. The name is just a typo for "sign", and it sits next to a call to `Mathf.Sign`, so a reader has to stop and work out what it means. The fix is a plain rename of the declaration, both assignments and the single read. Because the variable is local to the coroutine, nothing outside this method needs to change. The same cleanup probably touches misnamed fields in other files, such as the rocket's `root`, which probably becomes `rotation`. Those need their own check for every use.

I am leaving the logic alone. That includes the redundant `Mathf.Sign` wrapper and the one-frame overshoot past 0..1 that the comment already describes. This is a readability change, not a behaviour change. Nothing new needs a test beyond confirming that the icons still pulse the same way.